Removing a row from the Dbaz, Dbez or Dben grid takes it off the screen, but the record stays in the list behind that grid. Adding a row afterwards then shows the old entry again next to the new one. A removed row should be gone from both the grid and the data.

The remove handlers for the three grids, DbazVGrid, DbezVGrid and DbenVGrid, end up emptying or rebuilding the grid between a begin and an EndUpdate call. None of them touches the lists the grids are built from, mDbazs, mDbezs and mDbens. The entry stays in its list, so the next refresh, probably triggered by an add, shows it again. The fix is to remove the entry at the current index from the matching list just before EndUpdate, in each of the three handlers. Doing it at the data level keeps grid and list in step, which is better than a grid-only workaround.

The index may be -1 when nothing is selected, and it may be past the end. So I only call RemoveAt when 0 <= index < Count; a bad index leaves the list untouched and throws nothing. I should still check how index is computed in each handler and whether each list really maps one-to-one onto grid rows. The test selects the first Dbaz row, runs RemoveDbazAction and then AddDbazAction, and expects RowCount to be 1.